When a user moves quickly between claim sets, the claim set page can end up showing data from the wrong one. If a slower request for a previous claim set finishes after the new one has been selected, its claim set, agencies, contacts or claimant product summaries overwrite what belongs to the current claim set. The loading indicator can also clear early because an older load finished first. The page should only ever show data for the claim set currently selected. Responses that arrive late for an earlier claim set should be ignored, so users don't read or act on mismatched records.

When the requested id differs from the current one, or ForceReload is set, the view model sets IsLoading, clears IsLoaded and ClaimSet, and awaits Reload(false). Reload in turn calls the individual reload methods: ReloadClaimSet, ReloadAgenciesAsync, ReloadClaimSetContacts and ReloadClaimSetClaimantProductSummaries. Each of these reads ClaimSetId when the call starts and assigns the awaited result straight to its property. Nothing checks whether ClaimSetId changed while the call was in flight. So if the user picks claim set A and then B, and A's request returns last, A's data is written over B's. The outer load has the same flaw. Whichever load finishes first sets IsLoading to false and decides IsLoaded, even though a newer load is still running.

I want two guards. Each reload method should capture ClaimSetId in a local, use that local for the service call, and compare it with the current ClaimSetId before assigning. If they differ, it returns without touching state and without raising OnChange. These methods are public and probably also called on their own, for example after an edit, so the guard has to sit inside each one and not only in the top-level load path. For the outer load, comparing ids is not enough. ForceReload can start a second load for the same id, and two overlapping loads for one id can't be told apart by id alone. So I'll add an incrementing _loadVersion counter. Each load captures its value, and after Reload returns it bails out if a newer load has started. That keeps IsLoading and IsLoaded tied to the most recent load only.

I considered cancellation tokens instead. The service methods would need to accept them, and that reaches beyond this file. A stale-result check is local and enough here, because the wasted requests are harmless.

Edge cases. Within ReloadClaimSet, only the assignment and the work after it are guarded, and the existing null handling stays the same. A null claim set still leaves the old people and grid rows alone, as the comment says. A superseded call now raises no OnChange, which is fine because the newer load will raise its own. Two reloads for the same id with no version change still both assign. That is acceptable: the data is for the right claim set, and the last write wins. I also need to confirm ClaimSetId is set before Reload is awaited in the load path, because the guards depend on it.

Tests should use fake services with controllable completion. Start a load for id 1, then for id 2, finish id 2's tasks, then finish id 1's. Assert that ClaimSet, Agencies, ClaimSetContacts and the summaries all reflect id 2, and that IsLoading stays true until id 2's load completes. Also cover a ForceReload overlapping a normal load for the same id, so that only the newer load updates the loading flags.